Two problems in the referral flows need fixing. When a referral's status is changed and the save fails, the caller gets an error, yet the trail entries, the stored notification and the live push to the referrer still go out as if the change had happened. Those should only happen for a saved change. Also, when a customer is referred to a group of providers, only the first provider in the group gets the request email, so the others never hear about the referral. Every provider in the group should get its own request email, addressed by name.

In the status-change action, the code builds a new trail and then always enqueues SendNotificationAfterStatusChange through backgroundJobClient, no matter what `result` holds. Only after that does it pick Ok or BadRequest based on `result`. So a failed update returns a 400 with SomethingGoesWrong, but a background job still writes both trail entries, stores a notification and pushes to the referrer. The referrer can end up told that a refer was accepted or rejected when nothing was saved. The fix is to enqueue the job only when `result` is true. I keep the job itself and its arguments as they are, because the comment above it says all of that work belongs in one job after the response is sent, and I only need to gate it. Building the trail object when the job is skipped is harmless.

In the group referral email path, the customer's email already lists every provider. The provider-side email, though, is built once from `detail?.ReferralUsers?.FirstOrDefault()`, both for the `userNameTo` name and for the recipient address. That is why only the first provider is notified. I wrap the parameters dictionary and the Send call in a foreach over `detail.ReferralUsers`, taking the name and the email from each `referralUser?.Entity`. The other parameters do not depend on the provider and stay the same for each email: customer name, phone, interest, and the href with `groupId`. Building a new dictionary on each pass is simple and avoids reusing a mutated one.

Edge cases. The loop reads `detail.ReferralUsers` directly, while the old code used `?.`. I should check that this collection is always set on this path, since earlier code uses `detail.Customer` freely. It is probably loaded with the detail, but that needs a look. A provider whose Entity is missing would still be sent to an empty address, as happens now. Sends are awaited one at a time, so if one throws, the later providers are skipped. I accept that for now.

Tests should pin down two things. First, a status change that fails to save returns 400 and creates no trail entries or notification. Second, a group referral with several providers sends the request email to each provider's address, each with that provider's own name in `userNameTo`, plus the single customer email.